Text overlay images for video clips are always rendered at 800×450, whatever the actual output video size is. For other resolutions the overlays come out at the wrong size or position. They should match the output dimensions so the text lands where the user placed it.

Right now the overlay PNG (text_overlay_NNN.png in the temp directory) is made on the dispatcher thread. It uses a RenderTargetBitmap hardcoded to 800×450 at 96 DPI, Pbgra32, and a transparent Canvas that is also fixed at 800 by 450. When the output video isn't 800×450, the overlay gets stretched or misaligned when it is composited. The fix is to size both the bitmap and the canvas from the output `width` and `height`. I'm assuming those values are in scope in this method or its parameters; I still need to confirm that, and check that they are ints, since RenderTargetBitmap needs pixel ints.

Keeping the canvas and the bitmap the same size matters. If they differ, content gets clipped or leaves empty space. Scaling an 800×450 render afterward would blur the text, so I won't do that. I should also check whether text positions and font sizes on the canvas were picked assuming 800×450; they may need scaling too. A test should render at a resolution other than 800×450 and check that the PNG's pixel size matches and that untouched pixels are fully transparent.